The member recharge form has two checkboxes whose field names do not say what they do. `optionCheckBox` is the "send SMS on recharge" option, and `rechargeCheckBox` is the "print receipt after recharge" option. Both names are easy to misread or mix up, which makes the recharge logic hard to follow and to maintain. I want both fields to have names that state their purpose. The form's behaviour should not change.

Today the form reads two vaguely named checkboxes. On load, `optionCheckBox` is made visible and checked according to `INTConfig.EnableSMS`. After a recharge, if `EnableSMS` is set and that box is checked, `SMSFunction.SendSmsToMem` runs. `rechargeCheckBox` defaults to `Print_AutoPrint && RechargePrint`, and together with `PrintCardConfig.Enable` it decides whether `PrintSelectedCard` runs. Nearby there is already a `sendSmsCheckBox` and a `countPrintCheckBox`. "option" and "recharge" are therefore ambiguous next to them, and they say nothing about SMS or printing. I'll rename the fields to `rechargeSmsCheckBox` and `rechargePrintCheckBox`, which match the purpose-plus-context pattern of the sibling boxes. A simple rename is better than merging them with `sendSmsCheckBox` because they belong to a different flow and have their own defaults.

The designer file has to change at the same time: the field declarations, the `rechargeGroup.Controls.Add` calls, and the property block. The control `Name` value comes from an encoded string table, and I'll leave that lookup as it is, so the runtime name of the control doesn't move. I still need to check for any other references to the old names, such as event handlers or other forms. The compiler will catch these. No logic, default, location or visibility changes. A manual check should confirm that the SMS box still appears only when SMS is enabled, and that printing after a recharge still follows the auto-print settings.